Deleting an asset-fuel record goes wrong when its key values have been edited before the delete. This happens when the AssetID or FuelID is changed on the object and the item is then removed, whether through a self-delete or by the parent list removing the child. The delete is issued using the current, edited keys rather than the keys actually stored in the database. It then fails or targets the wrong row. Deletes should always remove the row the object was loaded from or last saved as. Record ownership must not drift after a save.

Right now DataPortal_DeleteSelf and the child-delete path both build a Criteria from the current AssetIDProperty and FuelIDProperty. DataPortal_Delete then ignores the criteria entirely. It reads AssetIDProperty and FuelIDProperty straight off the object, as its own comment says. So any edit to the key fields before a delete sends the edited values to faster.AssetFuelDelete. The stored procedure finds no matching row, so CheckRowsAffected throws with AssetFuelDelete, or it finds a different one. The class already tracks OriginalAssetIDProperty and OriginalFuelIDProperty; the update path passes @p_OriginalFuelID for exactly this reason. The delete path just never uses them.

The fix has two halves. First, DataPortal_Delete should honour its criteria and bind @p_AssetID and @p_FuelID from criteria.AssetID and criteria.FuelID. A delete by criteria should delete what was asked for, not whatever happens to be in the instance's fields. Second, the self and child delete paths should build their Criteria from the original-key properties. I could make DataPortal_Delete read the original properties directly instead. That would keep the criteria ignored and leave the standalone delete-by-key path broken for callers passing explicit keys, so I'd rather fix both layers.

There is a catch. The originals must reflect what is in the database after every successful write. After the insert, the row exists under the current AssetID and FuelID. After the update, the row now carries the new keys. If the originals stay stale, a later update would pass the wrong @p_OriginalFuelID, and a delete would target a key that no longer exists. So after CheckRowsAffected succeeds in both insert and update, I'll load the originals from the current keys. That must happen before the checksum is recomputed, so that Crc32Property accounts for the refreshed originals. I also need to confirm the fetch path already sets the originals when loading. That is probably the case since update relies on them, but it still needs a look.

Tests should cover several cases:
- Fetch an item, change its FuelID, then delete it. The originally fetched row is removed.
- Insert a new item and delete it in the same session. The delete succeeds, because the originals were set on insert.
- Update the keys, save, update again, then delete. Each step targets the row as it was last persisted.
- Remove an item from the parent list after a key edit. This exercises the child-delete path the same way.